The dialog for copying a group's lessons to another week does not warn about clashes. When it opens, and whenever the target date changes, each lesson in the grid should be checked against its shifted date. If the group already has a lesson in that hour, or the teacher has a one-to-one or another group lesson there, the row should be coloured by the kind of clash and unticked so it is not copied. The dialog should open proposing the following week, as Form102 intends. It also needs the same icon and grey border as the other borderless forms.

The form already calls Ogretmen_Grup_Cakisma_Bak after the calendar selection is set from Z. Nothing in this class file checks for conflicts or sets the starting shift, though. I still need to confirm that no other part of the partial class defines that method. Eklenen holds the day offset between a listed lesson and its copy. Form102 proposes the following week, so on Load I set Eklenen to 7 and run the check once. That way the first view already shows the clashes. Load also sets the icon, and a Paint handler draws two grey rectangles around the edge like the other frameless dialogs.

For each row of DGV1 I take the date in cell 2 and add Eklenen days. Cell 7 gives the lesson hour and cell 10 the teacher code. I check three conditions in a fixed order and keep the first one that matches. First I load the group's lessons for that single day with IkiTarihArasiGrupDersleri, using the group code in Form102.Label218. If any of them has the same DersNo, the row gets GrupDolu. Next, DersCakismakontrolOgrtmn finds a one-to-one lesson of the teacher at that date and hour, which gives BireBirVar. Last, DersCakismaOgretmen finds another group lesson of the teacher, which gives GrupVar. I keep this order because a slot the group already occupies is the most direct clash, and each later query then runs only when it is needed. The colours are probably fields defined elsewhere in the class.

Every cell in the row gets the chosen colour, including Color.Empty. This matters when the date changes: rows that were marked before and no longer clash lose their colour. A marked row has its checkbox in cell 0 set to False. A clean row keeps whatever tick state it had, so a row unticked by an earlier date stays unticked until the user ticks it again. I accept that rather than overriding the user's choices. The date in cell 2 is read with CDate after Trim, so blank or malformed dates would throw. I assume the grid always holds real lesson rows. The function returns 1, like the other helper routines in the project.

A test should set up four lessons. The first has a group lesson in its target slot and should show GrupDolu and be unticked. The second has a teacher one-to-one there and should show BireBirVar. The third has a teacher group lesson there and should show GrupVar. The fourth has no clash and should stay uncoloured with its tick unchanged. It should also check that the first load uses a 7-day shift, and that changing the date clears colours that no longer apply.